In the recruitment module's resume-status form, clicking a node in the status tree should load the matching resumes into the resume grid. "全部" should load every resume that has a status. The talent-pool node should load resumes flagged as outstanding talent. The training node should load status-12 resumes sorted by expected arrival date. Loading should be paged, with the page label kept current, so large resume tables stay responsive.

The tree's NodeClick handler (its bound name, A63OBFrcZAxP6bXeI, is unclear) needs to load 招聘模块_简历状态_table4 with a filter chosen from the clicked node's key. The root key "0" selects every resume with a non-empty 状态, so 丁, with an empty status, drops out. The key "22" is not a real status value. It stands for the talent pool, so it has to filter on 优秀人才集 = 1 instead of 状态, and that brings in 丁 even though 丁 has no status. Any other key, such as "12", filters 状态 to that key. For "12" the grid sort is set to 预计到岗时间, so 丙 (February) comes before 乙 (March). I still need to check how the handler currently treats each node, and whether sorting applies only to the training node or to other status nodes too.

I plan to load a page at a time instead of loading the whole table. I set the table's LoadTop to 2000 and write "current/total" into Label1, which reads "1/1" for a single page. The test should fix the row sets for all three nodes, the LoadTop value, the label text, and the sort column. It should also check that each click replaces the previous filter rather than adding to it.